In the horde rest area, tapping any closed bonus box grants the first offered bonus, not the one that box holds. Each box should give the bonus offered for its own place, so the player gets the buff they actually picked.

Today the closed-box tap handler calls horde.ChooseBonus(horde.AvailableBonuses[0]) whatever box was tapped. It then records LocationInContainer as FirstBuffLocation on the parent popup. So every location resolves to the first bonus. The fix is to index AvailableBonuses by (int)LocationInContainer, so the tapped place and the granted bonus match. The summary comment on SetupLocked changes to say the box gives the bonus it holds, not "the rest area's free bonus".

This depends on AvailableBonuses keeping the wave's order until a pick is made. HordeState now reorders that list to put already-taken bonuses first, and the popup probably reads the list that way to lay out the first pick where the player chose it. Before any choice, nothing is moved. I still need to confirm that the LocationInContainer values line up with list indices starting at 0, and that there are never more locations than bonuses, or the index goes out of range. A test should tap the second and third boxes and check that CurrentBonuses receives the matching ids.